The xUnit test methods in the SipekPhoneSrv test class carry numbered scenario prefixes such as S1_ through S7_ in their names. The numbers add nothing to what each test checks, make the names harder to read in test runners, and tie the names to an ordering that xUnit does not guarantee. The tests should be renamed to plain descriptive names, such as StartRegistersOnArgumentPortAndUnregistersAtExit or ApiAnswersAndHangsUp, with their behaviour left unchanged.

The test class in the Tests.SipekPhoneSrv namespace has seven [Fact] methods. Each name starts with a scenario number: S1_StartRegistersOnArgumentPortAndUnregistersAtExit, S2_ApiAnswersAndHangsUp, and so on up to S7_PlacedCallEventsGoToCrm. The part after the prefix already says what the test checks. The prefix only adds a number that looks like an execution order, and xUnit does not promise one. Each test also uses its own call ids and numbers, such as "21"/"5552" and "31"/"5553", so the tests do not depend on running in sequence. In test explorers the prefix just makes the names noisier.

I want to strip the S<n>_ prefix from every method and keep the rest of each name as it is. The bodies stay untouched, including the calls to Invite, f.Server.Send, f.Main.Api and Wait.For, so every test should pass exactly as before. I considered a [Trait] or a display name to keep the numbering, but nothing seems to rely on the numbers. Dropping them is simpler.

No other files change alongside this one. Other files could still have matching test names, or something that refers to scenarios by number. I still need to search the project for references to the old names, such as filters in build scripts or CI, and for docs that mention S1 through S7, and update them. No new test is needed because behaviour does not change. A normal run should still discover all seven facts under their new names, and that is the check to make.